The model classes' Save methods hard-code the size of each VarChar parameter as a bare number, such as 25 for a user's Name, repeated in both the update and insert paths. When a column is widened or these numbers drift from the schema, values are silently cut to the wrong length. Each field's size should be defined once per class, so both paths always agree.

In this class, Save builds an UPDATE that sets [Name] only when Name differs from _name, and an INSERT that always binds it. Both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 25. Other model classes do the same thing with other literals, for example 255 and 30 for their Name columns, and 5 and 25 for State and Salesman. Nothing connects the update literal to the insert literal. If one of them is edited and the other is not, the two paths bind the same column with different sizes, and a string longer than the declared size is probably truncated without any error.

I plan to give each class a named per-field size constant and use it in both places. I prefer this to one shared constant across classes, because the widths really differ between tables. The constant's value for this class has to stay 25 so that current behaviour does not change. The Password Char 23 binding is out of scope here. A test should save a Name of exactly the limit, and one just over it, through both the insert and update paths, and check that both store the same result.